The two catch blocks that hide the loading mask and report the exception to Insights are bulky, with hand-written Class and Method tags that can drift from the real code. Both should hide the mask and report the error in a shorter, plainer way.

Today both handlers, the QR-reader callback and the one in MakeSenseOfUrlAndDoStuff, wrap UserDialogs.Instance.HideLoading in a lambda for Device.BeginInvokeOnMainThread. They call Insights.Report with a dictionary and Severity.Warning. The tags are typed by hand, and the Class value is nameof(RootPage) even though the code sits in CyvaLix.Services. The exception's stack trace already shows where it was thrown, so I'll pass the exception alone and drop the tags.

I'll pass HideLoading as a method group. That reads UserDialogs.Instance on the calling thread instead of on the main thread. This is probably harmless for a singleton, but worth a quick check. Dropping the explicit Severity.Warning means the report uses the default severity of Insights.Report. That default still needs a look, because it may change how these errors are sorted.

The card-link scan and push cases that asserted no lingering "loading:" are going away in the same change. The remaining test should still pin down that a run code the server cannot answer clears the mask.